The static helper we use to put one tooltip on an input control and all of its child controls is named `Tooltip2`. The name says nothing about what the class does. It reads like a second ToolTip component or a leftover duplicate, which confuses anyone reading the settings and profile views. I'd like the class to have a descriptive name that says it adds to the standard ToolTip. Every view that calls it, including explanatory comments that mention it, should use the new name. Tooltip behaviour and text must stay exactly as they are now.

Today the iSupport section of the VelraNixPro view sets its tooltips in two ways. Labels, checkboxes and combo boxes such as `supportRoofPattern` get plain `iSupportToolTip.SetToolTip`. The numeric inputs and extruder nozzle selectors go through `Tooltip2.SetToolTipAll(iSupportToolTip, control, text)`. The same split appears in the SemiPro view, the common task panel and the profile view. A comment in the common panel explains that the quality bar is made of several child controls, so its tooltip has to be set on all of them rather than once. That tells me what `SetToolTipAll` is for. The name `Tooltip2` tells a reader none of it.

The problem is naming only, not behaviour. `Tooltip2` looks like a numbered copy of ToolTip. A newcomer could mistake it for a second ToolTip instance, or for something meant to replace `toolTip1`, which sits right next to it in the profile view. I'll call it `ToolTipExtensions`. That describes a static helper that works alongside a ToolTip, and it follows the usual .NET naming for such classes. I'm keeping the method name `SetToolTipAll` and its argument order (ToolTip, control, text) unchanged. That way each call site changes only the class name and no call can be wired up differently.

I did consider another way: keep `Tooltip2` as a thin forwarding alias marked obsolete, and move callers over gradually. That suits a public API with outside consumers. This helper is only used inside our own views, and I can update every call site at once. A leftover alias would keep the confusing name alive, so I'm doing a straight rename with no shim.

Besides this file, the rename reaches the SemiPro view, the VelraNixCommon panel, the profile view and more views beyond those. The class definition itself has to be renamed in its own file as well, and probably the file name too, so the two stay in step. The comments matter as much as the calls. The SemiPro comment says the input control gets its tooltip through `Tooltip2.SetToolTipAll`. The common panel comment says the tooltip goes through `Tooltip2` rather than through `parentToolTip`. Both need the new name, or the comments become misleading.

The call sites use the class name without qualification. The renamed class must therefore stay reachable through the same namespaces and using directives the views already have. I also need to check that nothing else in the project, or in a referenced library, already defines a `ToolTipExtensions` type that these views could pick up instead. Such a clash would give an ambiguity error at best, or silently bind to the wrong class at worst. Designer-generated files and resource files should also be searched for the old name, in case any refer to it.

There is no new logic to test, so the build is the main check. Every former `Tooltip2` reference must resolve to the renamed class. A project-wide search for `Tooltip2`, including comments and strings, should come back empty. A manual spot-check should confirm tooltips are unchanged on a few composite controls, such as `supportRoofLineWidth`, the quality bar and `importButton`. Hovering the inner parts of those controls should still show the same translated text as hovering their labels.